Several local variables across the mobile app have names that misdescribe what they hold. Examples are "locationId" for a bin's id, "availableBinsTask" for an already-awaited list, and a batch number field called "bestBeforeDate". This misleads readers. The names should be corrected without changing behaviour.

In the item inventory OnContinue, the value taken from ProcessModel.Bin.Id is stored in a variable named locationId. It is then passed to ShouldAskOngoingInventoryQuestion along with the item id. It is a bin id, not a location id, and the codebase also has a separate location concept (LocationCode in app settings). So the name invites someone to pass the wrong identifier later. I'll rename it to binId. This is a pure rename: the same value goes to the same call, and the confirmation logic after it is untouched.

I'm doing the same sweep elsewhere. availableBinsTask becomes availableBins, since it is already awaited. The batch field named bestBeforeDate and the best-before field named optionalField in ScanIn get fixed. otherLocationsBins becomes currentLocationBins, because it is built for the current LocationCode. userId becomes username, and sourceBin becomes scannedItem. There is no behaviour to test beyond the existing tests still passing. I'll just make sure every reference within each method is renamed so the code compiles.